The generated Java binding classes, such as BuildConfig, ConstantUtil and R, are full of redundant casts. Examples are `((object) this).GetType ()`, `((global::Java.Lang.Object) this).Handle` and `(bool) true` on constants. They make the bindings noisy and hard to read. The code should read cleanly without any change in behaviour.

Today the constructors call `((object) this).GetType ()` when passing the runtime type to `StartCreateInstance`. Some of them also test `((global::Java.Lang.Object) this).Handle`, or cast a context argument before reading its `Handle`. Constants carry casts to their own type, like `(bool) true` for `Debug` and `(string) "key_auto"` in ConstantUtil. None of these casts changes the result. Inside these classes the plain `GetType ()` and `Handle` probably resolve to the same members. A literal already has the declared constant type, so its cast is an identity.

I'll drop the casts and keep everything else: the early return when `Handle` is non-zero, the order of SetHandle between StartCreateInstance and FinishCreateInstance, TransferLocalRef, and the constant values. The same cleanup goes across the sibling binding files so they stay consistent. The one edge case is a class that hides `Handle` or `GetType` with a `new` member. Each class needs a look for that before I rely on the short forms. A test should check that construction still passes the runtime subclass type and that each constant keeps its value.